When the app starts, it connects right away to the unit whose address is in Settings, before the main window has finished loading. The poller's first messages draw on charts that the window only creates once loading completes, so early data can hit charts that do not exist yet. Startup should connect only after the window is ready.

Right now the view model's constructor calls Connect(null) directly, right after it registers its Mediator handlers and live messages. From the comment and the symptom, MainWindow builds its charts in its Loaded handler. The view model is probably constructed before that runs, so the poller can start and send its first messages while the charts are still null. Those updates then fail or get dropped.

I'd rather not make the window call Connect itself, because that would tie the window to view-model startup. Instead I queue the call on the current dispatcher with BeginInvoke at ContextIdle priority. That priority is below Loaded, so Connect(null) runs after the window has loaded. This needs a using for System.Windows.Threading. One thing to keep in mind: this relies on the constructor running on the UI thread. If it ever runs elsewhere, Dispatcher.CurrentDispatcher would be a different dispatcher that never pumps. A test should check that no connection is made until after Loaded, and that the first poll update finds the charts already there.